After a refresh of the cached schedule-type sets, and of the month-item-type, document-type, urgentie, mag-autoriseren and medicatie-profiel-status sets, each rebuilt entry keeps only its query. Its sort order and options are lost. Later lookups with the same query, order and options no longer find the cached entry, so duplicates pile up, and the rebuilt sets run without their ordering and options. Schedule-type lookups can also run at the same time as a refresh, and entries can be lost or the list read while it is being swapped. Refreshes should keep every entry's full key, and the schedule-type cache should stay consistent under concurrent use.

Each refresh method walks the current manager list and builds a fresh list. For each entry it makes a new set and a new Mgr wrapper with Loaded false and ReferenceCount 1. Only Query is copied onto the set (as Q) and onto the wrapper. OrderBy and Options stay at their defaults. The lookup method for schedule types matches an entry only when Query, OrderBy and Options all compare equal. So any entry registered with a non-default order or options stops matching after a refresh. The next caller then registers a second entry under the same key, and the surviving entry's set now queries without its sort or options. That is the main bug, and it occurs the same way in all six refresh methods. I will copy OrderBy and Options alongside Query, onto both the new set and the new wrapper, in every one of them.

The schedule-type path has a second problem. The refresh builds the replacement list with no lock held. It then does lock(MyListSetScheduleType) and reassigns that same field inside the lock. Locking on a field that gets reassigned means later threads lock a different object, so the lock protects very little. The lookup-and-add method takes no lock at all. A lookup that runs while the refresh is copying can add an entry to the old list, and that entry is dropped when the field is swapped. A lookup can also read the list while it is mid-copy.

My fix is a private readonly lock object, _setScheduleTypeLock. It stays stable no matter how often the list field is replaced. I can't just lock on MyListSetScheduleType more consistently, because its identity changes with every refresh. Locking on the manager instance is also out, since the event accessors already synchronize on `this`, and sharing that monitor would tie unrelated work together. The refresh holds the new lock across the whole copy and the swap. The lookup holds it across the scan, the ReferenceCount increment and the possible add, so the match-or-create step is atomic.

I move the SetScheduleTypeRefreshed invocation outside the lock. A listener is likely to call back into the lookup. Running it on a worker thread while holding the lock would invite long holds, or a deadlock if the listener waits on another thread that needs the lock. The copy-to-local-then-invoke pattern for the handler stays as it is.

Other code that touches MyListSetScheduleType, such as release or ReferenceCount decrement paths, probably needs a look so it takes the same lock. Otherwise it can still race with the rebuild. I am not adding locks to the other five set types now. They get only the key-copy fix, and their concurrency is a separate question.

Tests should register a schedule-type set with a non-default OrderBy and Options, refresh, and then look it up again with the same key. The lookup should return the rebuilt set without adding a list entry, and that set's OrderBy and Options should equal the key. The same pattern should be repeated for each of the other five types. A stress test can run many concurrent lookups with distinct keys against repeated refreshes. Afterwards each key should appear exactly once in the list, and no registration should be lost.